Hitboxes that have no Source break in two ways. A hitbox with a HitEffect but no Source throws when it hits, so the effect never spawns. A hitbox set to DeactivateOnHit switches itself off on any contact, such as a rolling boulder touching the ground, before it ever hurts the player. Sourceless hazards should spawn their effect, and should only be spent by a real hit.

On a hit, the code already guards `Source.SendMessage("Bash")` with a null check. It does not guard the HitEffect spawn, which reads `Source.transform.forward`. Spikes or other level hazards with no Source therefore hit a null reference right after the camera freeze. I keep the same offset, twice the forward vector, and fall back to the hitbox's own transform when Source is null. I chose this over skipping the effect because the spikes should still flash.

The `DeactivateOnHit` check sits outside the inner blocks, so any contact that reaches that point disables the component. That includes the ground a boulder rolls on. I move it into the branch that also broadcasts "Destruction" to the parent. That is probably the branch for an actual damaging hit, and I still need to confirm it. Tests should cover two cases: spikes under the player must cause damage and leave a Spark clone behind, and a DeactivateOnHit boulder rolling over ground must still damage the player later.